The cross-promo analytics method copies its `description` parameter into a local `eventDescription` that is used only once and adds nothing. This fits a wider cleanup of redundant locals and casts. The event logged must stay exactly the same. The goal is only to make the code easier to read.

In the method that logs the cross-promo menu button event, `eventGroup` and `eventType` are built from `AnalyticsConst` values. `eventDescription` is just assigned from the `description` parameter. It is then passed once into the `CustomEventData` constructor together with the custom parameters and the HBI, Firebase and AppsFlyer targets. The alias has no purpose, so I will drop it and pass `description` directly. Strings are immutable and nothing between the assignment and the use touches `description`, so the behaviour is identical.

I am leaving `eventGroup` and `eventType` as named locals. They label constant values and make the constructor call easier to read, while the alias only repeats an argument that is already named. Other files get the same treatment, such as removing copy-only locals in `Despawn` and in the smoke-cloud loop. No test needs to change. At most, a check could confirm the logged event still carries the same description, group, type, parameters and targets.